When the template helper builds element and code output from the code list sheet, it looks up which code-table sheet each row refers to twice: once to test whether a table exists and again to use it. The lookup should run once per row so the test and the use rely on the same result, and the row loop stays simpler and cheaper to follow.

Right now, for each row of the code list (read through CellsOnIDX on コード一覧表IDX until the code ID column is blank), the loop first finds the row's classification in 分類達. If that index is negative it emits the fixed ElementsPut snippet. Otherwise the ElseIf calls DbElementsマップ作成.コードテーブルシートIDX on the table short-name column, compares the result with 0, and then calls it again with the same argument to set idx. The call is repeated for no reason, and if the lookup ever had side effects or varied between calls, the condition and the value could disagree.

I plan to compute idx once, next to id and i at the top of the row, and make the branch test idx > 0. I won't fold it into the i < 0 branch, because that branch does not use idx. Computing it early means the lookup now also runs for rows that take the first branch. That is harmless as long as コードテーブルシートIDX only reads data, which I still need to confirm. I also need to check that idx is not read after the If block in a way that used to depend on it holding the previous row's value. A test should confirm that rows with a known table short name still produce the KEY項目/上位KEY output, and that rows with an unknown or blank name still fall through as before.